When the app runs under Mono on Linux, finding its own folder and saving sampled AI data to CSV breaks, because the paths are built with hardcoded Windows backslashes. The path logic should work the same on Windows CE and on Mono/Linux, so that data saving works on both.

GetAppPath strips characters off the executable path until the path ends with a literal backslash. The comment says this drops the trailing \Form1.exe on Windows CE or \mono.exe under Mono. On Linux the path has no backslash at all, so the loop keeps removing characters. What happens once the string is empty needs a look, but it certainly never stops at the real directory. SaveAI then appends "\\SampleData…csv", which on Linux becomes part of the file name instead of a directory separator. I'll use Path.DirectorySeparatorChar in both places. That keeps the behavior on CE identical, since the separator there is a backslash.

I could rewrite this with Path.GetDirectoryName and Path.Combine. But GetAppPath appears to return the path with its trailing separator, and SaveAI adds another one, so the existing double-separator shape would probably carry over either way. I'll keep the edit small. A test should drive SaveAI through the form's handlers under Xvfb and assert that a SampleData*.csv file appears in the application directory.